The former-life PlayMaker action is hard to read. It keeps the cash amount in a field with an unclear name, `cashhh`. In the branch that builds the second help notice, it also declares a local string that has the same name as the action's `formerLifeType` field. Because of that, the code has to write `this.formerLifeType.Value` to reach the field, and a reader can easily mix up the numeric type with the displayed name. I want clear, non-colliding names for both, with behaviour left exactly as it is. A related action that builds notice text is getting the same kind of naming cleanup.

The action stores the cash price in a private int called `cashhh`. `OnEnter` resets it to 0 and sets it from `jsonFormerLife["cashFormerLife"]` in the non-mapae branch. `formerSuccess` later reads it as `payValue`, with the pay type defaulting to cash unless `mapae > 0`. Separately, the else branch that builds the `formerHelp2` notice declares a local `string formerLifeType`. That local shadows the `FsmInt formerLifeType` field. The switch still works only because it reads the field through `this.` explicitly, while the case bodies and the `string.Format` call use the local. One slip with `this.` and the code would refer to the wrong thing. The odd spelling of `cashhh` carries no meaning and only makes the field harder to find.

I am renaming the field to `cash` and the local to `formerLifeName`. The new local name says it holds the localized display name picked by the switch. I considered simply dropping `this.` after renaming, but I am leaving the switch expression as `this.formerLifeType.Value`. It is harmless and keeps this purely a rename. These are a private field and a local variable of a PlayMaker action. `formerLifeType` stays the public serialized field, so FSM bindings do not change. Renaming `cashhh` should also be safe, because it is private and not serialized. It is still worth checking that nothing refers to it by name through reflection. The companion action's `text` local becomes `notice` in the same spirit.

No behaviour should change. To check that, I would confirm that a cash former life still charges the `cashFormerLife` amount in `formerSuccess`, that a mapae former life still takes the mapae path, and that each of the three type values still produces the `formerHelp2` message with the correct localized name.